The shared constants in TelroTo.Common are being reorganized into their own Constants namespace, with the general-purpose holder renamed. This middleware still refers to the old Constants class to get the HTTPS Web API port, so it no longer compiles. It needs to follow the new location and name.

This middleware has a check that decides whether a request is local. It builds the string "localhost:{port}", getting the port from Constants.GetHttpsWebApiPort(). The request counts as local only when "server.IsLocal" is true, Host.Value is not null, and Host.Value matches that string with a case-insensitive comparison. The check runs inside a try/catch. The constants have moved into TelroTo.Common.Constants, and the general holder is now named GlobalConstants. Other code, such as the proxy's product-id mapping, now uses ProductIds straight from that namespace. So this reference is broken.

The fix is a rename and nothing more. I import TelroTo.Common.Constants and call GlobalConstants.GetHttpsWebApiPort(). The comparison logic and the exception handling stay as they are. I keep the using for TelroTo.Common, because other types in this file probably still come from there. I still need to check whether any other callers in the Web API use the old name. A test should confirm that a local request whose host is localhost on the configured HTTPS port is still recognized, and that a different port is rejected.